The UI test helpers cannot set up the layout scenarios we need to cover. Writing several layout files always makes the last one written the current layout, so a test that wants "first" on display with "second" and "third" beside it cannot be arranged. There is also no way to click a menu item with modifier keys held, which is how a layout is deleted, and no way to answer a dialog again after it refuses an entry and stays open. Tests for creating, refusing, switching, deleting and linking layouts need all of this.

Right now `Layout` writes the layout XML and then always rewrites settings.xml so that its `LayoutFile` points at that layout, using the `<appdir>layouts/` token form. With three `Layout` calls in a `before` block, the third wins. I want the first one written to be the one in use, so I write settings.xml only when it does not already exist. That relies on the data folder being cleaned before each run, which `Run` does unless `keep` is set, so every test starts without the file. I also switch the stored path to the absolute `Layouts` path. The tests build paths such as `App.Layouts + "first.xml"` and `LinkTo` values from the same prefix, so the setting should probably use that form too, or path checks like "is this the layout on display" may not match.

Deleting a layout is a Ctrl-click on its menu item. I add a `Click(ToolStripItem, Keys)` overload that holds the keys through the existing `Hold`, calls `PerformClick`, and then releases them with `Keys.None`. Releasing matters, or the next ordinary click would still count as a Ctrl-click.

The harness keeps a record, `answered`, of forms it has already answered, so a modal form gets one answer. The new-layout input box refuses a name whose file already exists, shows a message and stays open, so it needs a second answer. `Again(form)` takes the form out of `answered` so the next queued answer goes to it. The test calls this from inside the answer to the "already exists" message, while holding a reference to the input form. The tests should check that the refused name leaves the existing file untouched and that the accepted name becomes the `LayoutFile`. They should also check that a Ctrl-click on the layout on display keeps its file, and that a Ctrl-click followed by Yes on another layout removes that file.